Several methods on the golf service interface describe their results wrongly. The ads call says its date is when to ask again, but it is meant as the time until which the ads stay valid. The score call names its second result "previous score", though it is the parent score, if any. The top-scores overloads call their number a competition handicap index, though it is an average. The friend-request paging flag reads as "reload" when it means another page follows. Callers are misreading these results. The friend, unfriend and friend-request update calls should also work without a cancellation token.

The interface returns several results as named tuples, and the names plus their doc comments are the only description callers get. GetAdsAsync returns (ads, retryAfter) with a comment about when to ask for ads again. GetScoreAsync returns (score, previousScore) "for comparison". All three GetTopScoresAsync overloads return (scores, competitionHandicapIndex). GetFriendRequestsAsync returns (friendRequests, isRefreshRequired), where the flag supposedly means reload rather than append. Each of these states a meaning the value is not meant to carry, so anyone coding against the interface is steered wrong.

I will fix the names and the comments together rather than only the comments. The element name is what shows up at every use site, so a comment alone would leave the misleading name in place. The new names are expiry, parent, average and moreAvailable. The comments now say that expiry is the time the ads stay valid until, that parent is the parent score if there is one, and that moreAvailable means another page follows. This matches the wider cleanup that is already aligning tuple names across the booking and course services. The service layer also now has a cache built around expiry times, so "expiry" is the consistent word to use.

C# requires an implementing method's tuple element names to match the interface's, so every class implementing this interface has to carry the same names. The compiler will catch any that do not. Callers that read .retryAfter, .isRefreshRequired and so on will also fail to build, which is what I want. The real risk is callers that deconstruct positionally into their own variables. Those compile unchanged but may still act on the old meaning. isRefreshRequired versus moreAvailable is the worst case: a caller that cleared its list when the flag was true would now clear it exactly when more data is coming. I need to grep every GetFriendRequestsAsync and GetAdsAsync call site and check its branching. I also need to check any code that treats the top-scores number as a handicap index.

FriendAsync, UnfriendAsync and UpdateFriendRequestAsync get a default CancellationToken. These are short user actions that callers usually have no token for, and the booking interface is taking the same approach. One edge case is that a default parameter on an interface only applies when the call goes through the interface type. Code that calls the concrete class still has to pass a token unless the class declares the same default. I should probably mirror the default on the implementations to avoid surprises.

The using static for MyGolfService looks unused now. Removing it makes the interface stop depending on a concrete service. I have to confirm that no type the interface uses, such as FriendRequestAction, FriendRequest or Score, was resolved as a nested member through that import. If one was, the build will tell me and I will qualify it or move it.

For tests, I want to show that the friend, unfriend and update-friend-request calls compile and run through the interface without a token. GetFriendRequestsAsync should report true for its second element when a further page exists and false on the last page. GetScoreAsync should return a null parent for a score that has none. The top-scores overloads should return the average in the second slot, and the ad expiry should be a future time that callers treat as a validity bound rather than a retry time.